The toolpath preview does not centre the drawing. The path is fitted by whichever dimension is tighter, but it is always pinned to the bottom-left margin, so the slack in the other direction piles up on the right or top. Wanted: the path centred in the panel on both axes, at the same scale.

Right now the drawing code picks `scale` as the smaller of the width and height fits, each inside `margin`. The `toScreen` mapping then offsets X from `margin` and Y upward from `ClientSize.Height - margin`. Only the limiting axis fills the panel. On the other axis the path hugs the left or bottom edge, and all the leftover space sits on the far side. The fix is to work out the scaled path size, `width * scale` and `height * scale`, and split the leftover space evenly. That gives a left offset of (panel width − scaled width)/2 and a bottom baseline of (panel height + scaled height)/2. The Y flip stays the same, just measured from that baseline. I am not adding padding to the margin offsets, because that would still favour one side.

On the limiting axis, the new offsets work out to exactly `margin` again, so tight fits look the same as before. The early return for a non-positive or infinite `scale` still protects the division. The pens and the later drawing only use `toScreen`, so they need no change. A test should check that a wide, flat path has equal gaps above and below. It should also check that a square path in a square panel lands on `margin` on every side.